The CSS parser reads the prefix-match attribute operator (`^=`, as in `a[href^='http']`) as a hyphen-separated comparison. A selector meant to match values starting with a string is therefore stored as the wrong kind of test, and anything that inspects or writes the selector back out gets the wrong operator.

The comparison kinds also have uneven names, such as "EndWithValue" and "ExactlyEqualToValue", which make it hard to tell which operator each one stands for. Every attribute operator should map to the comparison it means, under names that say what each one checks.

When the attribute parser reaches the end of input after the name, it sets `AttributeValueComparison.None`. Otherwise it maps each operator token to a comparison. `PrefixMatch` goes to `HyphenSeparated`, which is a different test from "starts with". `DashMatch` goes to `HyphenSeparatedValue`, and the two names are close enough that the mix-up is easy to make. That is the cause of the `^=` bug.

I'll fix the mapping and rename the members so each reads as the check it performs:
- `AnyValue` for the bare `[attr]` case
- `StartsWithValue` for `^=`
- `EndsWithValue` for `$=`
- `ContainsSpaceSeparatedValue` for `~=`
- `EqualsValueOrStartsWithValueDash` for `|=`
- `EqualsValue` for `=`

Renaming alone without fixing the mapping would leave the bug, and fixing only the mapping would keep names that invite the same slip again.

The enum definition changes with this. Every place that switches on these members also has to be updated. That probably includes the selector-matching code and anything that turns a selector back into text, since each comparison must emit its own operator. I still need to check those callers, including whichever member `SubStringMatch` maps to.

While I'm in the selector parsing, I'll give `compoundSelector` the explicit type `SingleElementSelector` and `simpleSelector` the explicit type `SimpleSelector`. With `var`, each local takes the narrower type of its first value. Later assignments of other selector kinds in those loops would then probably not compile or would read oddly.

A test should parse `a[href^='http']:hover`. It should assert that the attribute selector's comparison is `StartsWithValue`, its name is "href" and its value is "http". Ideally it also covers the other operators and the bare `[attr]` form, so each token is pinned to its own member.